A signed study cannot be reported on again in a sensible way. Choosing Report on it should open an addendum under the signed report, and signing that addendum should store it as another report of the study. Making a new version of a report should keep that report's content and leave out only named tags, such as the signature, instead of copying some other message wholesale.

Today CreateNewVersion builds the copy from msg.GetMsg() whenever a message is passed in, and from its own GetMsg() only when msg is null. A caller that wants "this report, minus its sealing or signature tags" cannot say so. It would have to assemble a whole substitute message, and any tag it forgot would be lost from the new version. I am turning the parameter around so that it names the tags to exclude. The copy always starts from this report's own message, and each tag name listed in exclude is removed with RemoveTag. For that I need IOD_MsgWrapper to list the names of the tags it holds, through a TagNames property. A null exclude still gives a plain copy. Whether RemoveTag is harmless for a tag the report lacks still needs a look.

The fresh ReportUID and m_bIsNewVersion stay as they are. The callers that passed a full message must now pass an exclusion message instead, and I probably need to revisit the addendum path in the editor for this. The addendum test should pin down the result: after the radiologist signs, Report opens an addendum, and signing it leaves a second report on the study. The repeated-save test should pin down that two saves of a new report leave one stored report.